The global references in clGameRefs to the profile, sound, ad and news managers are filled in only after each manager's creation call returns. Code that runs during a manager's own Awake, whether its own or code it triggers, can therefore see a null reference. Each manager should be reachable through clGameRefs from the moment it wakes, so that start-up order stops causing null-reference failures.

Right now the loader's Awake calls mCreateManager for clProfileManager, clSoundManager, clAdManager and clNewsManager and stores the returned component in the matching clGameRefs field. The loader's own comment says the profile loads in its Awake. Unity runs that Awake inside the creation call, so the assignment happens only after it finishes. Anything the profile manager does in Awake that goes through clGameRefs.pProfileManager probably finds null. The same holds for the other three managers. The clMissionSystem call already ignores its return value, which suggests some managers are meant to register themselves.

I plan to have each of these managers assign itself to its clGameRefs slot at the start of its own Awake, and have the loader stop assigning them. Keeping both would leave two places that own the same field. The manager classes need that self-registration added, and I still need to check whether any of them already does it. mCreateManager can keep returning the component for other callers. It is also worth deciding what happens if a second instance wakes, and whether OnDestroy should clear the slot. A test should check that each reference is set while that manager's Awake runs and is still set once the loader's Awake completes.